The symptom journal main page does not work against its view model. The back button, the add-symptom button, the "load more" button, the no-symptoms label and the entry list are not reliably wired to the view model's commands and properties. Building the page can also crash when a style or colour resource is missing, or when the load-more corner radius is not a plain integer. A missing translation on a bound button text can show the binding context instead of text. The page should always build, bind to the real view-model members, and degrade quietly when resources or translations are missing.

Today the page's InitializeComponent builds most binding paths through DecodeString, and most of those calls pass an empty first argument. It is unclear what path each call yields, and nothing ties those paths to the members of SymptomJournalMainViewModel. The back button's NavigationCommand, the list's ItemsSource, the add-symptom and load-more Commands, and the IsVisible bindings on NoSymptomLabel and LoadMoreButton may all point at nothing useful. A binding to a wrong path fails silently, so the page can look built but do nothing when tapped.

I want each of these paths to come from nameof against SymptomJournalMainViewModel: BackButtonCommand, SymptomJournalEntries, AddSymptomCommand, IsNoSymptomVisible, IsLoadMoreVisible and LoadMoreCommand. This needs a using for the view-models namespace. With nameof, the compiler checks each name, and a rename in the view model breaks the build instead of the screen. The sibling summary and select-symptoms views are getting the same treatment, so the pattern stays consistent. I leave the style binding on LoadMoreButton and the resource and translation keys as they are, because they are not view-model member names.

The next problem is the construction-time crashes. LoadMoreButton.CornerRadius uses int.Parse on a platform-dependent string, which throws if that string is not an integer. I switch to int.TryParse with NumberStyles.Integer and the invariant culture. On failure it falls back to -1, which is probably the button's own default meaning "no explicit radius". GetResource currently tries the page's Resources and then indexes Application.Current.Resources directly, which throws on a missing key. I make it try both dictionaries with TryGetValue and return null when neither has the key. Callers cast the result to Color or IValueConverter. Both are reference types in MAUI, so a null passes through the cast and the property simply stays unset. I still need to check every caller, in this file and elsewhere, to confirm none casts to a value type.

Translate also needs care. When TranslateExtension returns null for a key without a translation, the result goes two places. For plain properties such as NavigationText or Label.Text, null is fine. For the add-symptom and load-more button texts, though, the result is assigned to Binding.Source. A null Source means the binding falls back to the BindingContext, so the button would show the view model's string form. In that case I return an empty string instead. I tell the two cases apart by whether targetProperty is a PropertyInfo, which is only true for the Binding.Source calls. I want a short comment there, because the difference between an empty source and an unset source is not obvious.

Beyond this file, SymptomJournalMainViewModel must really expose all six members under those names, and the partial class that declares the named fields and the item template needs to agree with the builder code. The item template binds its tap command through the root page's BindingContext to OpenSymptomSummaryCommand.

Tests should pin down several behaviours. The page constructs without throwing when some resource keys are absent from both dictionaries. With a view model as BindingContext, tapping back, add and load more invokes the matching commands. The list shows SymptomJournalEntries. NoSymptomLabel and LoadMoreButton visibility follow IsNoSymptomVisible and IsLoadMoreVisible. A missing translation for a button text leaves the text empty rather than showing the view model. Finally, a non-numeric corner-radius string yields -1.